An item spawner that listens for a named trigger stops responding once its GameObject has been disabled and re-enabled. Firing the trigger afterwards no longer spawns the item. Spawners need to keep working across disable/enable cycles, for example when areas are toggled or pooled.

Today the spawner does its setup in Start through BasicPropertySetUp. That is probably where the handler for `_trigger` gets registered with `TriggerSystem.instance`. Start runs only once in an object's lifetime. If the handler is dropped on disable, which is probably done in an OnDisable I still need to look at, nothing registers it again on re-enable. I want to register in OnEnable as well, but only after Start has run, tracked with a `_started` flag set in Start. Skipping the first OnEnable matters because it fires before Start: Start already does the initial registration, and the TriggerSystem singleton may not exist yet at that point. Moving registration wholly into OnEnable would run into that ordering problem.

An empty or null `_trigger` means there is nothing to listen for, so OnEnable skips it. I must confirm that OnDisable really unregisters, and that RegisterTriggerHandler does not quietly accept duplicates. Otherwise a re-enable could leave two handlers and spawn twice. A test should run enable, trigger, disable, enable, trigger, and expect exactly one spawn per firing. It should also check that the first enable does not register twice.